Chart elements keep their shape properties (spPr) in a separate model from the one drawing shapes use, even though the file format is the same for both. Because of this, a chart element's fill, line and 3-D settings are read, edited and written by a different path than a shape's, and the two can behave differently. Chart element formatting should load from and save to the same shape-properties model that shapes use. That way series, data points, markers, trendlines, labels, axes, walls and the chart area all round-trip their fill, line and 3-D view the same way a shape does.

Right now every chart part that carries spPr types that field as ShapePropertiesModel. That covers the series, data points, markers, trendlines, error bars, data labels (single and collection), leader lines, the legend entries, titles, axes, walls, the plot area, up/down bars and the chart space itself. The wrapper that gives an element its format hands that model to ewm through baf and gets one back from BuildModel. The chart format therefore speaks its own dialect of spPr, while a drawing shape's spPr is, as far as I can tell, held as AxisStyle.

I want a single format class that loads from and writes to the same AxisStyle a shape uses. It would take one fill kind, the line, and the 3-D scene and shape, with a series' automatic accent colours as fallbacks and an optional parent format to inherit from. I could keep ShapePropertiesModel and translate at the boundary, but that keeps two parallel models that would drift apart and doubles the conversion code. Retyping the fields is more mechanical, but it removes the split entirely. The wrapper's b method then calls ToModel instead of BuildModel, and its a method takes an AxisStyle.

Every spPr field in the OO model classes has to change together, or the wrapper won't compile against some parts. The series subclass that redeclares its shape properties with "new" needs the same type, and so do the ShapeProperties accessors on the chart space and WallModel. The chart reader and writer that build and emit c:spPr probably also construct ShapePropertiesModel today and need a look. Code that copies points or labels shares these parts rather than cloning them. That is harmless as long as nothing mutates the shared AxisStyle in place, so that also needs checking. A missing spPr must stay null so the element falls back to its automatic colours and its parent.

Tests should round-trip a workbook whose chart sets spPr on a series, a single data point, a marker, a trendline, data labels, leader lines, up/down bars, a wall and the chart space. The check is that fill, line and 3-D come back unchanged. A series with no spPr should still report its theme accent colour, and an element with a parent format should inherit what it leaves unset.